On the rectangle-to-round transition shape, the diameter handle and the Angle2 handle stay on the shape's local X axis. When the round end is offset in Y or Z, they float away from the round end instead of sitting on it. They should follow the round end's actual position so users can grab them where the geometry is.

Right now GetAngularHandles places the Angle2 handle at (Length3, 0, 0) in local coordinates. GetLinearHandles places the diameter handle at (Length3, -d, 0), where d is Diameter / 2. Neither uses Length4 or Length5. The round end's centre, though, is at (Length3, Length4, Length5). The existing test already checks this: the centre is the midpoint of corners 4 and 5. So any transition with a lateral or vertical offset draws both handles in the wrong place. The fix is to add the offset: Angle2 goes to (Length3, Length4, Length5), and the diameter handle goes to (Length3, Length4 - d, Length5), which should be the corner point v5. The handle rotations and the first angle handle at the origin don't change. The comments should describe the new positions.

For the test, I'm extending the existing transition case, which has a non-trivial offset. The first linear handle should equal corners[4], and the last angular handle should equal the round-end circle's translation. I'm assuming corners[4] is the Y = -d corner. I'll check that against the corner ordering before relying on it.